The DataType enum uses inconsistent member names, such as None and Unknown for "no channel", CurrentOne/PotentialOne, and underscore names like Analog_Input_Voltage. We want one consistent naming scheme across the detail views and export code, so that callers stop mixing synonyms for the same meaning.

In the Kramers-Kronig view, the two plot controls are filled through PlotDataVSOriginal with DataRequest objects. Their third, unused axis is passed as DataType.None. Elsewhere the same "no data" idea is written as DataType.Unknown, for example in the ID lookup that reads all data. Now that the enum is being consolidated, None and Unknown both turn into a single Undefined member. Temperature and the underscored analog names become AnalogInputTemperature and AnalogInputVoltage, and CurrentOne/PotentialOne become Current/Potential. This file is affected only in the four KK requests. Each one keeps ImZ or ReZ as X and keeps its Y type (KramersKronigImZFreq, ModZ, KramersKronigImZContFreq, Phase), and only swaps None for Undefined in the third slot.

I am renaming rather than keeping aliases. Aliases would let both spellings live on, which defeats the purpose. Because the old members disappear, every reference has to move, so the DetailViewControl axes, the table and export helpers, and the analog-input checks all change together. Any serialized or persisted DataType values probably also need a look. A quick test or build check should confirm the KK plots still come out the same, with the Y2 slot treated as absent.